Profile icons given as web addresses never show up. The resource loader reads only files under the content folder or at absolute paths, so a player whose stats carry an http/https icon URL always gets the fallback icon. The loader should fetch text and images from web addresses as well. If a web address returns something that is not an image, the player should still get the fallback icon.

Today `Fetch` takes a reader of type `Func<string, object>` that opens the file itself. `Load` uses File.ReadAllText and `LoadRaw` uses File.ReadAllBytes, and any path that fails File.Exists becomes ERROR. A URL never passes File.Exists, so it always ends as "not found". Adding a web branch inside each reader would duplicate the fetch logic. I'd rather have `Fetch` get the bytes once, from a WWW when the path contains "://" or from the file otherwise, and give readers `(byte[], string)`. Text then decodes through a StreamReader over a MemoryStream. Images call LoadImage on the same bytes. A WWW with a non-null error counts as not found. A readable web response that is not an image (the InvalidDataException from LoadRaw) should map to ERROR, not FAILED, and the enum doc needs to say so. How `GetProfileIcon` treats ERROR versus FAILED still needs a look.

The test runs a tiny loopback HTTP server on a free port. It answers one request, for "/icon.png", with the ShareImage bytes and one other request with plain text. It checks that the icon loads under the name "icon", taken from the file name without extension, and that the text URL gives back the fallback. The server stops in a finally block.